Actions in a CalmScript graph have only their single flow output, so a running action cannot fire a flow partway through its work, such as an "on each step" or "on tick" branch, and cannot learn when that branch has finished. Actions need named flow outputs that they can trigger while they run, with notice once the linked flow ends, so that they can sequence work around it.

Today a ScriptFlow is started only by a ScriptEvent. When the flow's Active count drops to 0, the executor sets flow.Trigger.Busy to false so the event may fire again, and then calls Drain. Nothing lets an action start a flow from one of its own outputs, and nothing reports the end of a flow to anyone but its event. I'm giving ScriptFlow an optional originating port and an End method that does both jobs. End clears Busy only if there is a trigger, and it completes the port if there is one. The executor then calls End instead of touching Trigger.Busy directly. The alternative, a second branch in the executor that tests for the port, would spread flow-end logic across two places.

The executor's new Trigger entry point builds a flow from the port and continues from port.Node under port.Name. End nulls Port before calling OnCompleted. That way a completion handler that re-triggers the port, or any second End call, cannot fire Completed twice for one flow. A test should pin that Completed fires exactly once when the linked flow finishes, and that event flows still release Busy.